The supply-drop test only checks one spawner and one interval. It confirms that a second capsule arrives 20 to 40 seconds after the first, but it says nothing about how long the first drop takes once the player steps outside. It also cannot tell a random delay from a fixed one. The wanted behaviour is as follows. While the player is indoors, no drop comes. After they leave, each spawner's first drop comes somewhere between 40 and 60 seconds later, and later drops come every 20 to 40 seconds. Both delays should vary across that range, not sit at one value.

Today the test builds its scene through the Supplies() helper, which gives one spawner and a capsule prefab named "Capsule". It keeps the player indoors for 700 frames of 0.1 seconds and checks that no message and no capsule appear. Then it lets the player out and triggers the spawner against an ItemClip. It waits with NextDrop(), checks that the capsule lands 7 to 15 units behind the player, waits again, and bounds the gap at 20 to 40.05 seconds. That sample size is one. A spawner with a constant 30-second timer would pass. The test also never measures how soon the first drop comes after the player goes outside, so the 40 to 60 second initial wait is not pinned at all.

I will build twenty ItemSpawnerBehaviour instances inside Field(). Each gets its own capsule prefab, "Capsule0" through "Capsule19", so a spawner's clones can be counted apart from the others by name. All of them follow the player and use the same message. After leaving the interior I step 1050 frames of 0.1 seconds. For each spawner I record the time from going outdoors to its first capsule, and the time from its first to its second. A zero value marks a slot as not yet filled.

Every first time must fall within 40 to 60.1 seconds, and every gap within 19.9 to 40.1, to allow for frame steps. To rule out a fixed delay, the smallest first time must be under 45 and the largest over 55. Likewise the smallest gap must be under 25 and the largest over 35. With twenty samples a uniform random delay should meet that easily. The clip trigger and the landing-position check stay on spawner 0 only. Min and Max need System.Linq. Whether the Supplies() and NextDrop helpers still have other users needs a look.